In the offline-to-online upload control, starting an upload a second time in the same session fails. The background worker thread is started again even though it has already run. Children also get queued before their parent has been uploaded. Nodes that are already uploaded can be converted a second time. The loop that ends on stuck items also counts children of the root node, so it can misjudge. Repeated uploads should work, should only send nodes whose parent is the root or is already uploaded, and should never upload a node twice.

Right now the upload method takes the queue lock, enqueues every node the queue does not already hold, and then calls _worker.Start() unconditionally. A thread can only be started once. So when the user triggers the upload a second time, the worker that already ran makes Start throw. I'll check the ThreadState. If the thread is still Unstarted, I start it as before. Otherwise I create a new thread on Dowork, try to set it to STA like the original (probably needed for the Office interop calls), and start that. Making _worker restartable isn't an option, because threads can't be restarted. The new thread is not stored back into _worker, which is acceptable for now but worth checking if anything else reads _worker's state.

The enqueue condition is also too loose. A child converted before its parent has no online element to attach to. So I'll only enqueue a node when it has no Parent, when its parent IsRootNode, or when its parent's State is OfflineState.Uploaded. Inside the worker loop I'll also skip nodes whose State is already Uploaded, the same way None, template-less rows and root rows are dequeued but not converted. That way a repeated run doesn't call ConvertOfflineRequirementToOnline twice for the same node.

The termination check compares the number of nodes whose parent has no SelectedTemplate against queueCount. The root node probably never has a template, so its direct children inflate that count and can end the loop too early or too late. Excluding parents that are root nodes fixes that.

Tests should cover two uploads in a row with no exception, a child of a not-yet-uploaded parent not being queued, and already-uploaded nodes not being converted again.